When several web requests read Host.Current at the same time, one request can get another session's host back, or fail with "Host not initialized" when its own session does hold one. Each call should return exactly the host it looked up.

Today the Current getter writes the session's host into the shared _host field. It then reads _host again, once for the null check and once for the return value. The comment describes _host as a static field, so it is probably shared across all requests. Another request can overwrite it between those reads. The caller may then get a different session's host, or a null that triggers the exception even though its own session was fine. I'll read _host once into a local at the start. In a web context I'll overwrite that local with the session value, and use only the local for the check and the return.

I still assign the session value to _host as well. Other code may depend on the field being refreshed, and dropping the write would change that. A lock seems heavier than needed, since all I need is for the getter to be consistent with itself. The existing behaviour stays the same: outside a web request the field's value is used, and inside one a session without a host still throws even if the field was set before. A test should run parallel requests with different session hosts and assert that each one gets its own host back and none throws.